The setters for STKKEY, STKLOTKEY and TRNNO on the lot transaction base class use local flags whose names do not match what they control. The flag called bNotifyParent actually decides whether a property-changed notification is raised, and the flag called bRefreshChildren decides whether the parent is notified. Anyone reading or editing these setters is likely to wire the wrong flag to the wrong call. The flag names should say what each one triggers, consistently with the other inventory classes being tidied the same way. Runtime behaviour must not change.

Each of the three setters follows the same shape. It compares the incoming value with the stored key or number. If they differ, it marks the column dirty, clears IsValid and IsLoaded, and sets at least two booleans. After the stored value is assigned and the column is marked not-null, one boolean gates NotifyParent() and the other gates InternalOnPropertyChanged. The logic is correct, but the names are swapped in meaning. bRefreshChildren is the one that leads to NotifyParent(), and bNotifyParent is the one that leads to the property-changed event. Nothing in these setters refreshes children, so that name describes nothing that happens here.

The fix is to rename the locals so each name matches its effect. The flag that guards NotifyParent() becomes bNotifyParent. The flag that guards InternalOnPropertyChanged becomes bPropertyChanged. The other inventory class being cleaned up at the same time uses bNotifyParent for exactly this NotifyParent() guard, replacing bRemoveLinkedChild. It also gives its property-changed flags names such as bNotifyMFGCATKEY and bNotifyMFGSTAT. So bNotifyParent is the shared name for the parent notification. For the property-changed flag here, I prefer a generic bPropertyChanged over a per-column name. These setters are near copies of each other, and a generic name keeps them uniform.

One option is to keep the existing names and simply swap which call each one guards. That would leave the code reading correctly but change nothing about the confusing vocabulary. It would also risk a reviewer thinking behaviour had moved. Renaming both locals in place keeps every assignment at the same point in the control flow. The only risk is doing the rename halfway: if bNotifyParent is renamed in one spot but not its counterpart, the event and the parent notification could end up swapped. So I will rename the declaration, both assignments and both guards together in each setter.

TRNNO needs extra care because it has a third flag, bDataChanged. That flag is set in the same branch and guards a block after the NotifyParent() call. I am leaving bDataChanged and its block untouched. The flag I am renaming to bPropertyChanged is assigned in that branch too. I still need to check the rest of the TRNNO setter for any later reference to the old bNotifyParent name, because after the rename that name would mean something different. A leftover use would compile silently and quietly change which condition it tests.

Beyond this file, the manufacturer cross-reference setters are getting the matching rename. Other setters in the inventory namespace probably share the bRefreshChildren/bNotifyParent pattern, and they are worth a search so the vocabulary ends up consistent everywhere. None of the renamed names are public, so callers are unaffected.

Since this should not change behaviour, a test should pin down that behaviour as it stands. Setting STKKEY, STKLOTKEY or TRNNO to a different value should call NotifyParent once, raise the property-changed notification for that column, and leave IsValid and IsLoaded false. Setting the same value again should do neither. Setting null or a zero key on the stock and lot properties should still take the null branch, and the notifications should fire only when the stored key actually differed from the new one.